The automation bridge's command dispatcher no longer builds against the reworked Studio code. The prefix-group handlers for custom meshes, game sounds, decals, terrain and navigation have new names and argument orders. Road reports now expose a lowercase id. The placement transform can no longer have its position set in place. Until the dispatcher is brought in line, every bridge command is unavailable. Prefab placement, road creation, road editing and rebuilding, and the prefixed command groups should behave exactly as before. That includes dropping a prefab onto the ground below it and returning only the affected road.

The dispatcher is one large switch over command names. Exact names come first, and prefix groups such as "api.custom." or "api.terrain." are tested only after all of them, so an exact match still wins over a group. In prefab placement, when a ground hit is found below the target, it copies `at.Position`, sets Z to the hit height and writes it back with `at.Position = position`. It then places the prefab and reports `A(at.Position)`. The road commands filter `Roads(s)` by `r.Id` to return just the road they touched, and the prefix groups forward to handlers such as `Custom(s, custom, c)`, `GameSoundsApi`, `Decals`, `TerrainOp(s, v, terrain, c)` and `NavigationOp`.

The rest of the project has moved. The shared readers and reports now sit in their own partial of `Automation`, and other files already use their new shape, such as `A(box.Size)` and `mesh.Path`. The transform type of `at` probably no longer allows its `Position` to be set, since it behaves like a record. The items from `Roads(s)` now carry a lowercase `id`, probably because they are anonymous report objects shaped for JSON like the other reports. Some group handlers were renamed, and most now take the command name and the request first and the session after.

For placement I rebuild `at` with `at with { Position = position }`. I don't try to keep a mutable copy. Because the local is reassigned, both `PlacePrefab` and the returned `position` see the dropped height, so the response still reports where the prefab actually landed. This path only runs when something is found below. Otherwise `at` stays as requested.

For roads I only change the filter to `r.id`, in "api.roads.add", "api.roads.edit" and "api.roads.rebuild". Rebuild still compares against `s.SelectedRoadId`. The calls keep `Roads(s)` unchanged, so the road payload has the same shape callers already receive.

The group calls I rewrite one by one to match the new signatures: `CustomMeshCommand(custom, c, s)`, `GameSound(gameSounds, c, s)`, `DecalsCommand(decalOp, c, s)`, `TerrainOp(terrain, c, s, v)` and `Nav(s, nav, c)`. `Nav` keeps the session first, so I have to check each order against its definition rather than assume one pattern. A swapped session and string would not even compile. The terrain handler still needs `v`. Sounds, fx, traffic, materials and notes keep their current calls, which I still need to confirm match their handlers.

A test should check four things. Placing a prefab with ground below reports the ground Z. Each road command returns exactly the road it touched. Each prefix routes to its handler. An exact command name still wins over a matching prefix.